In the advanced settings list, two things go wrong. When a block that is currently selected disappears after a refresh, the selection still points at that disposed block. When the list is scrolled and re-laid out, groups end up in the wrong place. Selection should clear when its block goes away, and groups should stay aligned while scrolled.

When the block list is synced with a new set of addresses, each block whose Addr is no longer in new_addrs is removed from Blocks and disposed. Nothing checks whether that block is the one held in _SelectedBlock, so the selection can keep a reference to a disposed control. Any later access through SelectedBlock would then touch a dead control. Before removing a block, I compare it by reference with _SelectedBlock and, if it matches, set SelectedBlock to null. I go through the property and not the field so that whatever the setter does on deselection probably still runs. The removal loop steps back after each Remove, and that stays as it is. A test should select a block, refresh without its address, and confirm that SelectedBlock is null.

The layout pass starts its running offset from the scroll position, but it negates AutoScrollPosition.Y. WinForms reports that value as zero or negative once the panel is scrolled down, so the negation pushes every group further down by the scroll amount. Using the value directly places groups relative to the scrolled client area, which is what the comment intends. A test should scroll the panel, trigger a relayout, and check that the first group's Top equals AutoScrollPosition.Y. When the panel is not scrolled the result is the same as before.